In ZoomToPlayer, the names `relA` and `relB` make the look-at completion check hard to read. They hold the camera's current Euler angles and the target look-at angles, not relative positions. The variables should say what they hold, and the behaviour should stay exactly the same.

Each frame the update code lerps `transform.rotation` toward `lookAtRotation`. It then takes the Euler angles of both rotations and builds a vector of `Mathf.DeltaAngle` differences per axis. When that vector's magnitude is at most 0.01, it sets `lookatDone`. The logic is fine, but `relA` and `relB` read like relative positions, which is confusing next to `relPlayerPosition` just above. They are really the current and target angles, so I am renaming them `currentAngles` and `targetAngles`. That makes the order of arguments to `DeltaAngle` obvious at a glance.

This is a pure local rename. The threshold, the wrap-around handling and the comparison stay as they are. The variables are locals, so nothing else in the project refers to them. I am not restructuring the check, for example by switching to `Quaternion.Angle`, because that would change the meaning of the 0.01 tolerance. Existing behaviour of `lookatDone` is what any test should keep covering.